The farm grid markers placed on the ground don't behave reliably. The flat markers can be invisible from some viewing angles and may not be picked up well by the physics overlap check used when planting. Markers should be solid, visible from every side, and reliably detected.

Right now each grid point that has no existing marker gets a fresh primitive from GameObject.CreatePrimitive with PrimitiveType.Quad, named Dorvovik_FarmGridMarker. It keeps its collider so the OverlapSphere used when planting can find it. A quad is a single one-sided plane with a zero-thickness collider. Depending on how it is rotated, it can show its culled back face to the camera. Its collider is also probably a weak target for overlap queries. Switching the primitive to a cube gives a closed mesh that renders from every side and has a box collider with real volume. That is simpler than adding a second quad or a custom double-sided material.

I'm keeping the ground snap as it is: GetGroundHeight plus the 0.04f lift. I'm rewording its comment to say "marker" rather than "quad". I still need to check the scale and rotation applied after creation. A rotation that laid the quad flat is harmless on a cube. But any scale written for a quad, with z left at 1, would make the cube a tall block, so the thin axis may need adjusting. A test should confirm that a marker is visible from above and below, and that the planting OverlapSphere detects it.